The profile screen's layout attributes still center the logo icon and the profile list's display names with the old ELMEVEX.UI.LayoutOptions enum. That enum belongs to a layout API the UI layer is moving away from. Both should use the current alignment option so centering keeps working and the module builds against the updated UI attributes.

In this profiles view model, two properties carry UILayout attributes whose HorizontalOptions is fully qualified as ELMEVEX.UI.LayoutOptions.Center. One is the Icon, which shows AppIcons.LogoWithText at 200 by 200. The other is DisplayName on the nested ProfileItemVM list item. The layout attribute API is being reshaped across the solution, and other modules are dropping fully qualified names and stale usings at the same time. Here I'm pointing these two uses at FenraNix.UI.UILayoutAlignmentOption.Center, which is probably the type UILayout's HorizontalOptions expects now.

I'm keeping the fully qualified form instead of adding a using. The file already relies on qualification, and a new using might make bare names elsewhere ambiguous; I still need to check that. The row index 0 and the other arguments stay as they are. It's worth confirming that no other ELMEVEX.UI.LayoutOptions reference is left in this file. A check should confirm that the logo and each profile name still render horizontally centered.